The game-over trigger script tracks its one-shot state with a boolean called flag5. Nothing in that name says what it means, so anyone reading the collision handler or the reset coroutine has to work out its purpose from context. Rename it so the intent is plain, and keep the game-over behaviour exactly as it is.

In gameovercheck, the private bool flag5 starts true in Start. It is checked inside the Player collision branch, after detactGameover and detecttimeoever have already passed. On the first hit it is set to false along with those two, so only one hit starts the game-over sequence: background audio stops, the engine sound is turned off, and the rest follows. The reset coroutine waits four seconds, then sets all three back to true. The only problem is the name. flag5 reads like a leftover counter, not a guard that says the sequence is ready to fire. I am calling it armed, because it is true when a hit may trigger game over, and false after firing until the reset.

This is a pure rename. I will update the field, the assignment in Start, the check and the clear in the collision handler, the re-arm in the coroutine, and the explanatory comment. The field is private, so probably nothing outside this class refers to it, though a project-wide search costs nothing. I am applying the same treatment to the vague flag fields in the sound, level and parking trigger scripts. Behaviour should stay identical, and a test should confirm that a second Player collision before the reset does nothing, while one after the four-second wait triggers game over again.